At design time, the custom editor for a linear gauge's range collection never loads. Its Editor attribute names a design assembly, Pelvalio.WebUI.UltraGauge.v7.1.Design, that does not exist. Users should get the proper collection editor in the property grid, consistent with the other gauge editors.

LinearGaugeRangeCollection has an Editor attribute that points to LinearGaugeRangeCollectionEditor by an assembly-qualified string. The assembly part says "Pelvalio.WebUI.UltraGauge.v7.1.Design", but every other part of the string follows the Infragistics naming: the namespace, the type name, the version 7.1.20071.1050 and the public key token. Because the editor is resolved by name, type loading probably fails quietly and the designer falls back to the default editor. That hides the custom range editing. The other Editor strings carry the same wrong prefix: on the linear and radial scale collections, on GaugeCollection, and on the ScalarValueEditor attributes for StartValue, EndValue, Value and Precision. All of them need the same fix together.

I will replace only the assembly name with "Infragistics.WebUI.UltraGauge.v7.1.Design" and leave the version, culture and token exactly as they are. I am keeping the string form rather than switching to a typeof reference so the runtime assembly does not take a hard dependency on the design assembly. A test should use reflection to check that each Editor attribute's assembly-qualified name resolves, and that no Editor string still contains "Pelvalio".